A few spots in the engine code read awkwardly. There are throwaway locals that only rename or hold a value for one use, and one parameter name says "cap" where it means an age window. This should be tidied so the code reads plainly, with no change in behaviour.

In the hook path, clusterOf(centre) is stored in a local `cluster` that is used exactly once, to fill the Answer. I can inline the call into the initializer. It still runs inside the same try, so an exception from clusterOf is caught by the same catch as before. Expire(now, cap) removes entries whose age, now minus the build time, is at least the parameter. That makes the parameter a time window, not a count limit, so `window` is the honest name. The comparison stays `>=` and is not changed.

The same kind of tidying is happening elsewhere: an alias for `harmony` that adds nothing, and a local that only feeds `Reliable`. Callers pass the argument by position, probably, so renaming it should not break anything, though that is worth a quick check. Tests only need to confirm that expiry at exactly the window boundary and the hook's answer are the same as before.